The piece-spawning code in the `general` board script is hard to follow because its names say nothing about their roles. Grid indices are `ran1` to `ran4` or `ranMr1`/`ranMr2`, and cells are `markTransForm1`/`2`. `mark1`/`mark2` hold a prefab while `_m1`/`_m2` hold the spawned piece. The same routine in `general1` is being moved to one vocabulary of rows, columns, cells, prefabs and marks, and `general` should read the same way. Gameplay must not change at all: the same cells get chosen, the same pieces appear, and they are wired to their cells as before.

There are two spawning paths in `general`. The opening one picks two random grid cells with `Random.Range(0, GridSize)`. It lifts each position by 1.605119 and picks two colour prefabs from `ColorMarkPrefabs`. If the two positions match, it rerolls the second cell once, and then it loops on the first cell while the two cell transforms are equal. It instantiates the pieces, scales them with iTween over .4 s, parents them to their cells, sets each cell's `Q_ID.mark`, and adds them to `MarksInGame`. The later path picks one random cell and, if its `Q_ID.mark` is null, does the same instantiate, scale, parent and register steps for one piece.

The trouble is only in the names. `mark1` is a prefab in the first routine, while the actual piece is `_m1` and its cell is `markTransForm1`. That is nearly backwards, because the comments and `Q_ID.mark` both treat "mark" as the placed piece. I want `row`/`col` for indices, `cell` for the grid transform, `prefab` for the template and `mark` for the instance, matching what `general1` is getting. Then a reader moving between the two scripts sees the same shape.

I'm renaming in place and not pulling the shared spawn steps into a helper. A helper is tempting, since instantiate, scale, parent, set `Q_ID.mark` and add to the list appear three times. But that is a structural change, and I want this step to be plainly behaviour-neutral. One small tidy is in scope: `ran3`/`ran4` are declared as 0 and only filled in after a stretch of blank lines. I'll declare `row2`/`col2` directly from `Random.Range`.

The main thing to get right is that nothing observable moves. The order of `Random.Range` calls has to stay the same: the four index rolls, then the two prefab rolls, then any rerolls. Otherwise a seeded run would pick different cells. Collapsing the `ran3`/`ran4` declaration keeps that order, because those two rolls still follow the first pair and come before the prefab picks. The other risk is swapping roles while renaming. Because the name `mark1` moves from the prefab to the instance, every use has to be checked. `Instantiate` must take `prefab1`/`prefab2`. The parent, `Q_ID.mark` and `MarksInGame` must receive `mark1`/`mark2`. The parent must be set to `cell1`/`cell2`. In the single-piece path, `mark1` must not be confused with the loop variable `_mark` that follows.

No other file should need touching for `general`. These are all locals, so nothing outside the method can refer to them. `general1` gets the matching rename, and I'll keep its `Random.Range(0, 4)` bounds as they are rather than mixing in `GridSize`. The fixed offsets, scale vector and .4 s duration stay exactly as written in both.

A test here would pin behaviour, not names. Seed `Random`, run the opening spawn, and check that the same two cells are occupied and that each cell's `Q_ID.mark` is the child piece parented to it. Both pieces should be in `MarksInGame`. A forced collision case should still end with the two pieces on distinct cells. For the single-piece path, check that an occupied cell gets no new piece and an empty one gets exactly one, correctly parented and registered.